Character promote data is rebuilt only when the close-mode check says the game is closed. That is backwards: the live game never gets fresh promote data, while closed or offline modes do. Promote data should be refreshed during normal service and left alone in every other close mode.

When CharUtil copies character data, it refills bData.promoteData from CloneMstManager's mCharaPromoteEquipData, filtered by charaId. It only does this when GetCloseModeState().GetState() equals Def.CLOSE_MODE_TYPE.CLOSED, and the comment says the same. Every other close-mode check in the project, apart from one REPAY comparison in the title scene, asks the opposite question: is this the normal running state? Those checks name it in several ways, such as CLOSE_MODE.NONE, StateType.Open, (int)STATE.OFF and STATE.NONE. The title scene loads full data only in that normal state. So this check probably has its condition inverted, and it also uses a type of its own.

I will compare against DataManager.CloseModeState.STATE.IN_SERVICE, the single value I am moving all the other call sites to. I will not keep Def.CLOSE_MODE_TYPE or add an int cast. I will also rewrite the comment to match. In any other state, such as REPAY or offline memories, promoteData should stay as the copy has it. A test should pin down two things: promoteData is rebuilt from the master list in service, and it is left untouched in each non-service state.